The fragment-loading routine in the image loader keeps a throwaway local that only relays each freshly copied bitmap into the pic grid. The routine should read plainly, with each loaded fragment going straight into its slot and no change in behaviour. This fits a wider tidy-up of needless temporaries and unclear code.

Right now the loop reading fragment rows opens each frag_fname as a FileStream and wraps it in a Bitmap inside a using block. The only statement the using governs copies that Bitmap into fragimg. The next line, outside the using, stores fragimg into pic[row, col]. fragimg is declared at the top of the method and used for nothing else, so it is just a relay that stretches the scope of a value that belongs in a single line.

I am folding the assignment into the using body so that pic[row, col] gets new Bitmap(orig) directly, and I am dropping the declaration. The copy still has to happen while orig is alive, because orig holds onto the stream. Keeping the copy inside the using keeps that ordering. The stream is still closed afterwards, as it was before. A test should load a stored image and check that every grid cell holds an independent bitmap that is still usable after its file is closed.